When an existing leasing project record is saved, the code that deletes its old item rows creates a SqlCommand and releases it with a hand-written try/finally. I want this cleanup written in the form the language provides for it. It must be just as reliable, with no change in behaviour.

For an existing record (when IsNewRec is false), the save path builds a SqlCommand, attaches the shared connection and transaction, and runs statements. One of them is a DELETE on LeasingProjecItem filtered by LeasingProjectId. Disposal happens in a finally block that checks cmd for null before calling Dispose. That null check is dead code: cmd is assigned by the constructor before the try starts, so it can never be null there. The pattern is simply a longhand using block.

I'll wrap the command in a using statement and drop the try/finally. The body stays as it is, and cmd is still disposed on both normal exit and exceptions. Disposing the command leaves the connection and transaction open for the rest of the save, as before. No other code needs to change. A test could confirm that saving an existing project still removes its old item rows inside the transaction, and that a failing statement still rolls back cleanly.